Lookout detector records come out mis-parsed. Bytes 5–7 of each record are read as strength, state and alert, but the device sends alert, pass/fail and sensitivity level in that order. As a result, the alert, pass/fail and sensitivity values stored for each detector land in the wrong fields. Each detector's model should get the correct values whether the detector is newly added or already known.

AddLookoutDevice reads the battery from byte 4. It then names bytes 5, 6 and 7 strength, state and alert, and passes them on by those names. When a detector is already present, at the index from ContainsLookoutAtIndex, the call is UpdateLookoutModel(alert, battery, strength, state). A new detector is built with LookoutModel("", deviceID, deviceIdArray, alert, battery, state, strength). The actual record puts alert at byte 5, pass/fail at byte 6 and sensitivity level at byte 7. So byte 7 is handed to the model as the alert, and the real alert byte is handed over as strength. I will rename the locals to battery, alert, passFail and sensitivityLevel and bind them to the correct offsets. Byte 7 (sensitivityLevel) goes to the first value slot. Byte 5 (alert) goes to the slot that currently gets strength. Byte 6 (passFail) goes to the slot that currently gets state. The slot order in both calls stays the same.

The update and constructor calls take these values in different orders, so I need to fix both and check each one separately. I will also rewrite the comment that describes bytes 4–7. It should still say that the code does not follow the layout listed above the constructor. I am not changing the model classes, so their parameter names probably still say strength and state and are worth a look later. A test should build a record with distinct values in bytes 4–7. It should then check that the new-device path and the update path both store sensitivity level, battery, alert and pass/fail in the correct fields.